When a patient's ethnic group is not valid for the GLI ATS 2021 reference, the error only mentions the ethnicity. For patients under 3 years old, the message should also say that they are below the minimum age for spirometry. Separately, the calibration environment info should not carry over stale data on the early successful return path.

Today both branches that flag `ethnicForAts2021NotValid` set `errorMessage` to `AppResources4.InvalidEthnicGroupForAts2021`. The first is the direct check; the second is the check on the GLI ATS 2021 relation. A patient younger than 3 gets that ethnicity message alone, even though age is also a problem, so the user fixes one issue and then runs into the other. I'll make both branches test `currentPatient.Age < 3`. When it is true, they put `AppResources1.SpirometryMinPatientAgeError` first, then two `Environment.NewLine`s, then the ethnicity text. Otherwise the message stays as it is. The two branches should stay identical. I'm keeping the string concatenation inline rather than adding a resource, because the existing strings already cover both meanings.

Further down, the branch that returns true when `VersionUtility.IsPlatinumVersion` holds should clear `CalibrationEnvironmentInfo` to null first. That way callers don't read a value left from an earlier evaluation. Tests should cover ages 2 and 3 for the threshold, both ethnicity paths, and check that `CalibrationEnvironmentInfo` is null after that true return.